The map tests stop at the moment a project starts. For the Depot lot, the test checks that the lot is owned, its building exists and the task bar reads "Dig the foundation". For the Yard quest, it checks the same task bar text. Nothing plays the dig through. Paying for tasks, the completion bonus, the finished summary, and a quest ending and clearing its site are all untested. I want both tests to dig the foundation with the vehicles, the way a player would, and then check the payouts and end state, so a break in that flow is caught.

Right now both tests prove the contract begins. The Depot test asserts `depot.owned`, a non-null `depot.building` and the "Dig the foundation" task in the top bar. The Yard test asserts the same task text, then checks that a plot's Buy button on the old map is inactive. After that, each test only checks that `Engine.Exceptions` is empty. The payout and completion logic runs only once the pit is actually dug, so none of it is exercised.

Both scenarios need the same physical sequence, so I'll put it in one static helper that takes the site root path and the pit's x/z. First it cycles `SwitchVehicle` three times to land on the Excavator. Then it does two dig passes, one per bucket, at depths 58.65 and 58.25, holding the bucket lever for 3.6 and then 3 seconds. Each pass moves the Bucket over the pit and touches its FinishTrigger, DigTrigger and Enter colliders against the site's `SiteShed(Clone)/SiteDig/Ground`. It holds the `Working/Bucket` slider at -1 to scoop, then releases and parts the triggers in reverse order. Then it lifts the bucket to height 61, moves the DumpTruck under it at 57 and tips with +1 to empty. Driving it through `move`/`touch`/`part`/`slide` commands, rather than poking task state directly, keeps the test honest: the real trigger and fill logic decides completion. The depth and timing numbers are probably tuned to how much each scoop takes. If they turn out too short for the second scoop to finish the pit, the test will show it.

The edge cases differ between the two tests. In the Yard test the old map is still open from the Buy check. I have to close it (`Canvas/MapOld/Content/Close`) first, or the vehicle controls may not respond. Coins are read just before digging so only this project's income is counted. The Depot is a lot with a bonus, so I expect 2000 + 1000 for the two tasks plus 300 bonus. The quest pays 1000 + 1000 with no bonus. I'm assuming the first task completes after the first bucket and the second after the dump. If the reward split is different, the total still pins the sum.

The test should pin several things. For the Depot, it should check the exact coin delta, that `Canvas/ProjectFinished/Content` shows the "Depot" name, and that `depot.finished` is true. For the Yard, it should check the exact coin delta, that `yard.owned` is false again, that `yard.resetDate` is non-zero, and that `Quests/Yard` no longer contains a SiteShed. Both must still end with no engine exceptions. No production code should need to change unless these assertions expose a real bug.